The name-lookup indexer's loop variable is called `key`, and the task node's cached task field is called `itask`. Neither name says what it holds, which makes the code harder to read. Both should get clear names, and behavior should not change at all.

The indexer on the collection loops over `this.Items`. It compares each `TaskNode` by lower-cased name against the trimmed, lower-cased `name` and returns the match or null. The loop variable is called `key`, but it is a node, not a key. In the node class, the private `itask` field caches the `ITask` that `TaskInstance()` builds with `Activator.CreateInstance` from `TaskType`, then feeds `comments` to its `Deserialize` method. The `i` prefix echoes the interface name and reads oddly. I rename the loop variable to `node` and the field to `task`, and keep every statement and condition in `TaskInstance()` exactly as it is.

`itask` is private and carries no XML attribute where it is declared, so the rename should only touch this class. I still need to check that nothing reaches it by reflection or by its string name. I also need to make sure no member or local called `task` already exists in the node class. There is no new behavior to test. The existing lookups and the lazy creation in `TaskInstance()` should give the same results as before.